Each optional main-menu section (Keypad, Data, Store, Config and others) has its own hand-copied code. One copy adds the top-level menu entry in menu-code order and skips it if it already exists. The other copy swaps the screen shown in the main panel. The copies have started to drift apart: the Keypad entry, for example, checks for an existing entry differently from the rest. Any fix to how screens are swapped has to be repeated in every section. I want all sections to behave the same as today, from one shared implementation, so adding a section is short and consistent.

Today every optional section carries two near-identical blocks. The menu-entry method first scans menuMain.Items for an item whose int Tag equals the section's menu code and returns if one is found. It also records the index just after the last item with a smaller code. It then builds a ToolStripMenuItem with a Name, a Tag and a caption from GetCaption under MainFrame, and inserts it at that index. The Show…Screen method walks pnlScreen.Controls. If a form of the wanted type is already there it returns that form. If an IDataTransaction refuses ConfirmCloseForm it returns null. Otherwise it removes and disposes every control, then creates the form between StartLoadingDlg and StopLoadingDlg. It sets TopLevel, FormBorderStyle, Dock and Tag, stores the form in m_currentScreen, and hooks FormClosed to clear m_currentScreen. Finally it shows the form and writes the status-bar menu name.

The copies have already diverged. The Keypad version uses two loops where the others use one, and it inserts the entry only after it has filled in the drop-down. None of this is wrong, but every change has to be made several times. I'll pull both patterns into shared helpers on the main form. AddMenuEntry takes the menu code, the item name, the caption key and the default text. It returns the inserted item, or null when an entry with that code already exists. ShowScreen is generic over the form type and takes the menu code and a factory.

Passing a factory instead of an already-built form matters. Some callers do work that must happen only once the old screen is actually gone. Store and Config call SetMenuButtonEnable before creating their form. If I built the form first, a user who cancels ConfirmCloseForm would still get a constructed form and changed toolbar buttons. With a lambda, those calls and the constructor run only after the old controls are disposed. They may now run inside the loading dialog instead of just before it, which I think is harmless.

The status text needs care. Store used frm.Text. Keypad and Data use their own captions, from the KeyPadForm and DataMain categories. The helper will probably default to frm.Text, and Keypad and Data will overwrite it when the result is not null. One small difference follows. When ShowScreen returns an already-open Keypad or Data screen, the caption now gets rewritten, where before the early return skipped that. It is the same text, so I accept it.

For AddKeyPadMenuEntry, the helper inserts the entry at once and the drop-down items are added to it afterwards. A ToolStripMenuItem takes drop-down items fine after it has been placed in menuMain. A null return ends the method, which keeps the old "already present" exit. For Data, Store and Config, the Click handler is attached only when a new entry comes back, so a repeated call cannot stack handlers on an existing item. The other section files that follow the same pattern need the same treatment, and each one's caption and button-enable calls need checking as they move.

Tests should pin down several things. Calling each Add…MenuEntry twice leaves exactly one item with that Tag. Entries end up ordered by menu code whatever order they are added in. ShowScreen returns the existing instance of that form type without calling the factory. When ConfirmCloseForm returns false, it returns null, leaves the panel untouched and never calls the factory. A new screen is docked, tagged with its code, and becomes m_currentScreen, and closing it clears m_currentScreen. The status bar also shows the expected caption for each section.